The troop repartition code, like several other files, wraps integer list counts in explicit float casts even where the other operand is already a float. The casts clutter the arithmetic. The code should read cleanly while computing exactly the same values as today.

In the compensation loop, the share is `compensation` divided by `compensatorList.Count`, cast to float, then clamped by `minimalDelta` and signed. After the loop, `absorbable` multiplies the cast count by `compensationDelta`. `compensationDelta` is a float, so the product is float arithmetic with or without the cast. The division is only float arithmetic if `compensation` itself is a float. I still need to check its declaration, because if it is an int, dropping the cast silently turns the division into integer division. Division by zero can't happen: the loop runs only while the count is above 0. When no compensators are left, `absorbable` is 0, so any nonzero `delta` fails, as before.

I'm removing the casts rather than hoisting a float count into a local, because this is the same cleanup being applied elsewhere: pirate diplomacy widths, population scaling, and squadron averaging. A test should check three things. First, a compensation that doesn't divide evenly by the count still gives a fractional share. Second, the `minimalDelta` floor still applies. Third, with an empty list the result is false for a nonzero delta and true for a zero one.